Two statistics on the feature entity are wrong. Each Push should advance LastCodeNumber by one, but it currently jumps much further. The peakedness (excess kurtosis) value is also biased because its correction term gets truncated. Both should report correct values.

In Push, the increment of LastCodeNumber sits inside the loop that copies the 100 CodeFlags into LastFlags. So each call adds 100 instead of 1. The fix is to move the increment out of the loop so it runs once per push. The flag copy stays as it is.

In the kurtosis getter, the subtracted correction term 3*(n-1)*(n-1)/((n-2)*(n-3)) probably uses only integer operands, so the division truncates before the result joins the double arithmetic. Writing the leading factor as 3.0 makes the whole term floating-point, and I don't need to cast n elsewhere. The first term already involves r and CenterDistanceK4, so its division probably happens in double. The guard r > 0 && n > 3 stays, so the zero denominators for n of 2 or 3 are still avoided. A test should pin Peakedness for a known code, -0.644 to three places, and could check that LastCodeNumber rises by exactly one per Push.